The VConnectDataContext partial class file carries a long list of using directives, many of which this file apparently no longer needs. The clutter makes the file's real dependencies hard to see and raises the chance of name clashes. I want the import list cut down to what this file actually uses, with no change in behaviour. Related: the optional scope parameters on the data-contracts interface should name their default values without ambiguity.

This file declares part of VConnectDataContext and imports dozens of namespaces, including workflows, backup, tenancy, usage, billing, image replication, scheduler and cost estimation. The remaining code in this partial probably only touches a small subset, such as Common, Entity Framework, DataContracts, Email, Quota, WorkFlowOperations and the Sql persistence namespaces. Using directives apply per file, so trimming them here cannot affect the other partial files of the class. That makes compile-driven pruning the right approach, rather than moving code around or merging files. The risk lies in directives that quietly supply extension methods or resolve a short name. Removing one of those could break the build or send a call to a different overload. So I keep anything the compiler still needs and check that no method binds differently afterwards.

Imports can also change how short names resolve. In the interface in the DataContracts namespace, the default values for the ResourceTemplateScopeType parameters are written as ResourceTemplates.ResourceTemplateScopeType.Global or UnKnown. I qualify those defaults through DataContracts.ResourceTemplates so they always bind to the intended enum. This covers AddResourceTemplate, GetArmTemplates, GetResourceTemplate, GetVmResourceTemplates and IsResourceTemplateExists. The defaults themselves (Global for add, UnKnown for the lookups) must stay the same. A clean build is the main check. A test should confirm that the defaults and the results of template lookups without a scope are unchanged.